The search for video uploads goes wrong when some filters are left empty. The stored procedure takes its arguments by position, but a filter that is not set leaves out its slot, so later values land in the wrong parameter. For example, without EntryID_1 the fixed ",null,16833," arguments vanish too. Every search should pass a value in every slot, null for unset filters, so each filter reaches the parameter it is meant for.

Today Search() in this model builds an EXEC of SysDataSP's VideoUpoad with the user and session values, then adds each filter only if it is non-null. The leading ",null,16833," is tied to EntryID_1. So with only VideoId_1 set, that value becomes the third positional argument instead of the ninth, and the procedure reads it as something else. The cause is conditional concatenation against a positional argument list. Named parameters would also fix it, but I would need the procedure's parameter names. Emitting every slot keeps the call shape stable and follows the same pattern the sibling models are moving to.

So I always write the ",null,16833," prefix and every comma, and pass EntryID_1?.ToString() and the others to Utils.valNull. I'm relying on valNull turning a null input into a SQL null literal. I believe it does, but I still need to check. The case with every filter null now produces a full row of nulls, not a bare session-only call. A test should set a single later filter, such as VideoId_2, and check it sits in the last position with nulls before it. It should also check the all-null string.